The PvP end screen code is hard to follow because its names don't say what they hold. The field that stores which NPC took first place is named as if it counted equipment. The loop variable is called "id" although it is a zero-based finishing rank. The NPC checked for the "want to buy" button is just a temporary. Anyone changing reward handling or the buy-button logic has to work out these meanings again each time. Please rename them so each name says what it holds. Rewards, rankings and buy-button behaviour must stay exactly as they are.

The screen walks `UILocalData.playerRank`. For each row it takes `playerRank[i, 1] - 1` as a zero-based rank and uses it to index `items`, `coinIntegral`, `getCoin`, `diamondIntegral` and `getDiamond`. When the row is the player's (`playerRank[i, 0] == -1`), a rank of 0 hides `wantToBuyButton`. The player's reward is granted, and the loop continues. For an NPC row at rank 0, it records `i - 1` in `npcEquipNum`. After the loop, and again in `CheckWantToBuy` and `CheckWantToBuyBtn`, it reads `UILocalData.pvpNpcList[npcEquipNum]` into `tempNpc`. It then compares that NPC's role, snowboard and weapon ownership and levels against the player's.

The trouble is only naming. `npcEquipNum` is neither a count nor about equipment. The doc comment above it already says it is the index into `pvpNpcList` of the first-placed NPC. The loop's `id` is a rank, not an identifier. That matters because the same value indexes several parallel reward arrays, and `id` invites confusion with item ids like 2, 1 and 831 passed to `DataItemCenter.AddItemCount`. `tempNpc` hides the fact that every check is about the winning NPC specifically.

I'll use `winnerNpcIndex`, `rank` and `winnerNpc`, matching the wording of the comments already in place. The repeated ownership and level checks in three places suggest pulling them into a shared helper. I'm not doing that here. The three copies differ: one compares with `>=` wrapped in a negation and two use `<`, and `CheckWantToBuy` opens a different view per failure. Merging them is a behaviour-sensitive refactor that deserves its own review, so this stays a rename only. I'm also leaving the inline Chinese comment on the field and the `-1` initial value untouched.

The edge cases are the ones the comments already describe, and none of them change. `winnerNpcIndex` stays -1 when the player wins. That path relies on the button being hidden before the index is read. If the player is first, `wantToBuyButton` is deactivated, so the block after the loop skips the lookup. I still need to confirm that `CheckWantToBuy` and `CheckWantToBuyBtn` can't be reached with the index at -1, but that holds or fails the same way after the rename. The `i - 1` mapping assumes the player's row sits ahead of the NPC rows. I keep it as is.

Every use of the three names is inside this class: the field, the loop in the setup method, the post-loop check, and the two check methods. I'll go through each occurrence so none is missed. The field is a private `int` with the doc comment directly above it and no attribute between them. So Unity probably doesn't serialize it, and renaming shouldn't drop any saved scene or prefab data. I'll still search the project for any string or reflection reference to `npcEquipNum` before committing.

Since behaviour must not change, the check is that the project compiles and the end screen acts the same. In coin mode and diamond mode, each rank should fill the same row and grant the same coin or diamond amount plus item 831 points. The daily PvP diamond statistic should still update in diamond mode. The buy button should stay hidden when the player is first. When an NPC wins, the button's visibility and the view opened on click should depend on that NPC's role, snowboard and weapon ownership and levels exactly as before. An equal level should still count as enough.